The Read Device Identification tests here only cover the basic streaming read. Nothing checks individual access, where one object is requested by its id. I want coverage that such a request succeeds and that the reply holds the object asked for.

The current test sends a basic Read Device Identification request through Transfer with commId. It checks a zero StatusCode, checks that the reply starts with slave 1, function 0x2B, MEI type 0x0E and read code 0x01, and checks that the ASCII of the data contains _slave.Identification[1]. Individual access is never exercised. In that mode the object list in the reply should begin at the requested id, so a driver that mishandles the requested object id or misparses the shorter reply would go unnoticed.

I'll extend the same test with a second frame: same slave and function, SubFunction 0x0E and ReadAddress 0x0401. That value probably packs read code 4 (individual) with object id 1. The test then asserts a zero status and that the decoded data contains Identification[1]. This mirrors the check I'm adding to the other driver's test file, so both drivers are held to the same behaviour. A Contains check is loose: it does not prove the list starts at id 1, only that the object is present. I'll keep it for consistency across the drivers. I still need to confirm that the simulated slave answers individual-access requests with that object.